Serializing a play item with its player events subscribed either fails or pulls the subscribers' whole object graph into the output, because the events' delegate fields get serialized too. Play items need to serialize cleanly. Items rebuilt from counterpart data must still end up wired to their player.

The class declares field-like events: CycleReached, PlaybackStateChanged, UpdateUI, IsCorruptChanged, IndexChanged, TransactionStarted, TransactionEnd, FaderStatusChanged and others. The compiler backs each one with a private delegate field. The class is probably marked serializable, so the binary serializer walks those delegate fields. It then tries to serialize every subscriber, such as UI objects and the player, which are likely not serializable. The fix is to put the NonSerialized attribute on each event's backing field using the field: target. That keeps the event syntax as it is, and I avoid writing custom add/remove accessors with hand-written fields.

The catch is that after deserialization those events are null and the subscriptions are gone. The player code that builds new PlayItem instances from counterpartItems has to re-establish the link. It should call SetPlayer(this) on each item in the playlist before RefreshItemIndexes. I still need to check whether SetPlayer actually re-subscribes the handlers or only stores the reference, and whether it tolerates being called twice. A test should round-trip an item that has subscribers attached, confirm it serializes without errors, and confirm that after loading from counterpart items the player still gets the events.